Looking up a monthly payslip date for a company can give another company's pay date. The month lookup matches on the date alone and ignores which company was asked for. It should return the pay date of the requested company's own month, so payslips carry the right date.

The method loads every company month row into dtCompanyMonth once per instance and then reuses it. It then picks the first row whose dtmMonthStartDate is before dtmDateInPeriod and whose dtmMonthEndDate is on or after it. Nothing ties that row to vintPKCompany. When several companies have months covering the same date, the pay date comes from whichever row happens to come first. The fix I'm choosing is to add lngFKCompany == vintPKCompany to the query condition. The other option the code suggests is to load only that company's rows. I'm not doing that, because the cache is per instance and later calls with a different company would then reuse the wrong rows.

The filter still ignores the tax year, and the start-date comparison stays strict. If no month of that company covers the date, FirstOrDefault returns null and the catch rethrows, as it does today. The comment above the load needs to be updated to match. A test should set up two companies whose months overlap with different pay dates and check that each company gets its own pay date from the same instance.